Saving a business with a blank BusinessCode (as the business copy page does) runs the duplicate-code check against the empty code, not against the generated code that is actually stored. A copy can therefore be rejected as a duplicate, or pass a check that never looked at its real code. The check should always apply to the code that gets saved.

Right now Save builds a GuidCode for "Businesses" from Select.BusinessCode and calls CheckExist right away. Only later, just before the parameters go into the JsonArray, does it replace an empty or null code with Code.GetGuid(0, ""). So when the copy flow sends no code, the existence check runs on an empty string, and the value that is checked differs from the value written. The later null check on BusinessCode then always passes, so the generated GUID is what gets stored.

The simplest fix is to move the blank-code replacement above the GuidCode block. Then CheckExist and the insert both use the same generated value. I prefer this to special-casing empty codes inside the check, because that would still leave the two values out of step. Codes that are already set keep going through the same path. The null check before adding BusinessCode is now effectively always true, but I'll leave it in place. A test should save a business with an empty BusinessCode, confirm it is not rejected because of the empty code, and confirm the stored code is the generated GUID.